After a relogin, an exchange offer from another player does not show its items. The partner's tab should list the offered items with their counts and the offered gold, as it does before a relogin. Today the bag itself works again after a relogin, but an incoming trade's items do not appear. The player then cannot see what they are being given before accepting. Accepting a trade request after a relogin, opening the partner's tab and seeing each offered item and the gold amount should just work.

In ExChangeMgr.ShowOffer the gold label is set, and then the incoming items are spread over RevBagSlots, one array entry per slot. A relogin resets the receive bag, and that reset probably destroys the slot objects the bag is bound to. The entries in RevBagSlots are then destroyed objects, so they compare equal to null. The offer has nowhere to render even though the gold text still updates.

In ShowOffer, before the offer is built, I go through RevBagSlots. Any null entry gets a fresh slot instantiated from GameObjectManager.Instance.PerfabMainBagSlot under RevGold.transform.parent, named "Rev_" plus its index so the layout and lookups match the slots it replaces. Another option is to stop the relogin reset from destroying the slots. That reset belongs to the receive bag and probably has other reasons to clear its children, so rebuilding lazily at the point of use is narrower. It also covers any other path that destroys them. Slots that still exist are left as they are, so the first session behaves the same. The list length does not change, so the offer array size stays bounded the same way.

The existing relogin test in SettingsTests gets extended and renamed. After the bag shows its items, it has Chichi request a trade and checks the dialog text. It accepts with the first button, expects the outgoing packet, and replies with the exchange start and an offer of 750 gold and one item of count 12. It then opens PartnerTab and checks that Partner/Rev_0 shows TxtCount 12 and that RevGold shows 750. This needs the Exchange path constant and System for Guid.